Several paths through the game are broken or unchecked from end to end. Winning a mission grants experience but not the money reward it advertises. A skill bought before a mission does not seem to reach the rider on the mountain, because the rider may start with fresh stats instead of the player's. Starting again from the splash screen with a save on disk should land on the mountain with the same player, money, completed missions and skill progress. After failing a race, "Try again" should restart the same mission cleanly, and ending it from the pause menu should clear the course.

Today the end-to-end test helper `StartMission` takes exactly three labels: a tab, an optional point and a mission. It clicks them in that order after creating the character "Ann". That shape cannot express anything done before reaching the mission, such as buying a skill. I want the tests to describe the real player journey, so I turn the helper into a plain sequence of clicks. Each test then lists what it does, whether that is `"Cost 50", "Missions", "Tutorial1"` or just `"Missions", "Tutorial2"`. The null-point special case goes away with it.

The won-mission test is where most of the gaps are. Mission completion in the mission dialog adds experience but probably never adds `missionData.Money`, so I add the money grant next to the experience and assert `Stats.Money` equals 10 after the win. I read that as the starting money, minus the 50 spent on the skill, plus the reward, but that needs checking against the starting values. The rider also builds its own `PlayerStats` when none is assigned, so a skill bought in the menu would not affect riding. `SnowboardController` should take `PlayerManager.Instance.Stats` when one exists, and the test pins this with `Assert.Same(PlayerManager.Instance.Stats, Player.SC.Stats)` and an `AccelerationSkill.Progress` of 0.2. I also subscribe to `SaveGameChannel.OnCompleted` before riding and assert the save reported success. A save file that exists is not enough if the write quietly failed.

Reloading should follow the path a returning player takes. Starting `Game.MainScene` directly skips the startup flow, so I start from "Splash" instead, copy the save file in, and give it 60 frames rather than 2, since loading and scene switching take time. Then I check that the name, the money and the mission state come back, and that `Application.loadedLevelName` is the main scene. Checking the same stats object and the skill progress after the reload also covers the case where the rider is created before the save is applied.

For the failed race, the test used to just press Continue. I want to exercise "Try again". The risk is in the mission update: for a race it calls `CourseManager.CurrentCourse.ValidateAgainst(Player.SC)` whenever the current mission is a race, even when it is not ongoing. During a restart the course may be torn down, so validation must also require `currentMission.Ongoing`. After retrying, I let 200 frames pass with no throttle. `IsGameOver` should be false and the mission ongoing. Then I pause with Escape, click "End mission", and assert that `CourseManager.CurrentCourse` is null and no `Gate` objects remain.

Other pieces move with this. The loader test now expects the loader to finish on its own without an explicit `StateManagerInitialized` call, and the rider should survive that. The fall-speed clamp in the landing simulation wrongly multiplies `MaxFallSpeed` by `dt`, and the landing-preparation assertion relies on that fix. I still need to look at the web save path, which should now log no exceptions.